The war-field controllers look up the local player with a bare side number (1, or 1u), and the enemy with 2. Readers have to know by convention what each number means. Callers should name the user side and the enemy side explicitly so the intent is clear at every lookup.

Right now this controller calls GetPlayerBySide(1) in Initialize to find the GemHandler on the local player. It makes the same call again when setting up the result, where it casts the player to User. A comment already has to explain that side 1 is the local player. Across the other war-field controllers, some callers pass 1, some pass 1u, and one passes 2 for the opponent. Each Side comparison also uses a literal 1. Because the number carries no meaning, those comments are the only guide.

I'm replacing every such literal with Side.User or Side.Enemy, and the comparison in the state logic becomes currentPlayer.Side == Side.User. Other code also needs a look: the IPlayer.Side property, GetPlayerBySide's parameter, and callers in files I haven't touched yet. This change doesn't fix the as-User cast that can yield null. A test should check that Side.User resolves to the same player that 1 did before, and Side.Enemy to the player that 2 did.